The RTA partition classes for GB 50371 and GB 50526 name their fields in cryptic, inconsistent ways, which makes the code hard to read and review. The fields holding the enabled L1/L2 measurements are called `_i1Measures`/`_i2Measures` in one class and `_tpl1`/`_tpl2` in another, even though the properties over them are `L1` and `L2`. There is also a local variable misspelled `tgPasssed`. Sibling partition classes have similar opaque abbreviations. I want these internal names made descriptive and consistent across the partitions. Behaviour must not change.

In RtaGb50371Partition the constructor stores `EnabledMeasurements(Group.L1)` and `EnabledMeasurements(Group.L2)` into `_i1Measures` and `_i2Measures`. The protected `L1` and `L2` properties simply return them. The "i" prefix fits nothing: the groups are L1 and L2 everywhere else. In the rating code, the transmission gain check computes `avg >= _tolerance[_usageType]` into a local named `tgPasssed`, with three s's. That local is then used for the note text and for `RatingValue.Passed`. Nothing is wrong at runtime. The names just make readers stop and wonder whether "i1" means something other than L1.

I am renaming the fields to `_l1Measures` and `_l2Measures` so they match the properties and the group names. I am correcting the local to `tgPassed`. I could instead drop the backing fields and use auto-properties with private setters. But `L1`/`L2` are protected expression-bodied properties over readonly fields, and I want to keep that shape and the readonly guarantee. A pure rename carries no risk to semantics. For consistency, the same field names go into the GB 50526 partition, replacing `_tpl1`/`_tpl2`, along with its `_uctp` → `_usageType` and `_eccm` → `_evaluationCurves`. The other partitions get the same treatment where names are opaque, such as `_is13`, `_uctMode`, `_nS`/`_nE` and `_tsO`.

All of these are private fields or locals, so no callers outside each class need updating. I still need to confirm the whole solution builds, in case reflection or string-based lookups reference the old names. Because the renames are mechanical, existing tests that check the transmission gain verdict should pass unchanged. A useful pin is a test showing that `Passed` is true when the average equals the tolerance exactly, since the comparison is `>=`.